The calendar decides whether a day is a holiday in two places. One is when the month grid is first built. The other is when the shared day list is refreshed. Both apply the same rule: Saturday or Sunday, or any slot configuration for that date marked unavailable. The two copies are written differently and could drift apart, so a day could be shaded one way on first build and another way after a refresh. The rule should be defined once so both paths always agree.

Today the day-building loop sets `HolidayDate` to true through two separate `if` blocks. The first checks `DayName` against "Sat" and "Sun". The second searches `App.AppointmentSlotConfigurations` for an entry on that date with `IsAvailable` false. The refresh over `_staticCalendarList` repeats the same test as one boolean expression inside a lambda. Both rely on `DayName` being produced with the invariant culture, so the comparison with "Sat"/"Sun" holds in any device language. Keeping the rule in two forms is the real problem, because a change to one copy can easily miss the other.

I'll add a small private static predicate that takes a `CalendarModel` and returns the combined condition, then assign its result in both places. I prefer this to tweaking either call site, because the rule belongs to the day itself. One difference needs checking. The build loop matches `ConfigDate.Date` against the local `date`, while the predicate reads `day.Date`. I need to confirm that `date0.Date` already holds that same date before the call, which is probably so. The build path will also now assign false rather than only ever setting true. That matters only if a freshly created day could start out as a holiday, which seems unlikely. The null-conditional on the configurations list stays, so a missing list still means weekend-only.

A test should pin down the cases: a weekend day, a weekday with an unavailable configuration, a weekday with only available ones, and a null configuration list. Each should get the same `HolidayDate` from the initial build and from a refresh.